On the accounts page, a user's status label can get stuck showing "File Transfering" after that user's transfer has finished. This happens whenever another user starts or stops a transfer within the following second. Each user's label should return to its normal state once that user's own transfers end, whatever other users are doing.

Separately, a page closed during that one-second wait should drop its pending update quietly. Today the update is raised on the web server's threads and throws there.

This needs a regression test.

In AccountUserControl, UploadingFile stamps a single field, recentUIFileTransferUpdateDate, with the current time on every event. For an end event (status false) it waits a second and skips the update if the stamp has moved. The comment already says the stamp is shared by every user, device and direction. So user B starting a download cancels user A's pending end update, and A's label keeps "File Transfering". After the wait, the code calls Invoke on the control with no guard. If the page was disposed during the delay, Invoke throws on whatever context resumed the async void method. In production that is probably the web server's threads.

My fix keys the stamp by userid in a ConcurrentDictionary, because events arrive from several threads. A user's devices and both directions still share one stamp, so switching files or directions for the same user still avoids flicker. I also wrap the Invoke in a try/catch that logs. Checking IsDisposed first would still race with disposal, so catching is the sturdier choice. DownloadingFile has the same shape and probably needs the same two changes, which I still need to confirm.

The test logs in two users and opens the accounts page. It starts an upload for A and waits for "File Transfering", then ends A's upload and starts a download for B within the window. It asserts that A's label clears within 3000 ms, and a finally block stops B's download. For the disposal case, it builds a fresh page and calls UploadingFile under a SynchronizationContext that posts continuations to the thread pool and records any exception. It then disposes the page, sleeps 500 ms, past the start event's 100 ms delay, and asserts that nothing was recorded.